When the territory player list gets a new answer, the old rows stay on screen. The new players are added beside them. Each new answer should fully replace the list, so players no longer on the territory are not still shown and cannot be clicked.

In TerritoryPlayerListDlg_UGUI, ClearPlayers empties m_liPlayers and m_playerGameObjects, but it never destroys the row GameObjects that m_playerGameObjects points to. After ClearPlayers, AddPlayer and Refresh, the old rows are still children of the scroll content, and the new rows are built next to them. The stale "Alina" row stays visible and can still be clicked. The fix is to destroy every tracked row in ClearPlayers before clearing the list. The other option, hiding or reusing rows in Refresh, would mean pooling logic that the dialog does not have today. GameObject.Destroy is deferred until the end of the frame, so the rows are really gone only after a frame has passed.

The existing test already opens the dialog with Alina and walks through the options buttons. I'll extend it. It will clear the players, add one new player "Bo", refresh, and run one frame with PlayerLoop.RunFrame, since Destroy is deferred. Then it asserts that no row under ScrollView/Content has the name_txt "Alina" and that a "Bo" row exists. That pins down both halves: old rows are removed, and the new answer is shown.